The CBC design setup here does not match the rest of the project. The no-overlap attribute is tied to generation methods that the editor and validation no longer use, and the designer is not asked for random generation. The no-overlap rule should apply only to the complete enumeration and shortcut methods, so the options users see, the checks and the generated designs all agree.

At present this code builds a `CbcDesignerAdapter` and calls `SetDesignParameters` with `CbcDesignGenerationMethod.FastMethod`. It sets `noOverlapAttribute` to 0 only when the exercise's `TaskGenerationMethod` is `AccurateMethodHill` or `AccurateMethodSimulatedAnnealing`, prohibitions exist, and `EnforceNoOverlap` is on. In every other case it passes -1. The view model now offers the no-overlap option only for `CompleteEnumeration` and `Shortcut`, and the concepts-versus-levels validation checks those same two methods. If this condition keeps the old pair, a user could enable no-overlap and pass validation, yet the designer would never receive attribute 0 for it. So I am making the condition match those two methods, and I am switching the adapter call to `CbcDesignGenerationMethod.Random`.

The rest of the logic stays as it is. Partial-profile parameters are still set only for `CbcDesignType.PartialProfile`. The value stays -1 when there are no prohibitions or `EnforceNoOverlap` is false, even for the two methods. I am also updating the comment so it names the right methods. Tests should pin down these cases: `CompleteEnumeration` or `Shortcut` with prohibitions and enforcement gives 0; any other method gives -1; zero prohibitions gives -1.